In the add-on backup loop, the local variable for each installed folder's resolved path is called `root2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a name that states its meaning, so the backup code is easier to read and review without changing behaviour.

Today the backup walks each name in `existing`. It resolves the name through `PackageSafety.Inside(addons, folder)` and enumerates `PackageSafety.FilesUnder` on the result. It then builds each zip entry name from the folder name plus the path relative to that root, with backslashes turned into forward slashes. The value is the on-disk directory of an installed add-on, but `root2` hides that. The numeric suffix also hints at a second root somewhere, which makes a reader look for one. I'm renaming it `installed` because that describes exactly what it points to. The name also sits naturally beside `folder`, which is the entry prefix.

This is a pure rename inside the loop body. The `Substring(installed.Length + 1)` offset, the entry naming, `CompressionLevel.Optimal` and the copy from `File.OpenRead` into `entry.Open()` all stay as they are. No other code references the local, so nothing else has to follow. Related renames like `gameFolder` to `interfaceFolder` live elsewhere and are independent. Existing backup tests, if any, should still pass unchanged, and a zip made before and after should have identical entry names.